The CSV member of the ExportType enum is being renamed to CommaDelimitedFile, and other files already make that change. This export-format chooser form still compares against ExportType.CSV, so it no longer builds. Bring the form in line with the rename. Users must see no change: choosing the comma-delimited export should still store the CSV file path, check that the folder exists, and open the folder browser.

The form reads the chosen export format in three places and compares it with ExportType.CSV. UpdateFormModelFilePath parses m_comboBoxExportType.SelectedValue and, for CSV, copies m_textboxFilename.Text into FlexTableExportFormatChooserFormModel.CSVFilePath. The OK validation checks FlexTableExportFormatChooserFormModel.FlexTableExportType and, for CSV, fails if the folder does not exist, because it is not created there. buttonFolderChooser_Click shows m_folderBrowserDialog for CSV. Once the enum member is renamed, all three comparisons stop compiling. The fix is to compare against ExportType.CommaDelimitedFile in each place and leave the branch bodies alone. I am not renaming CSVFilePath or the CSV wording in the comments. That is a separate decision and it would spread further through the model.

One edge case needs a look. Enum.Parse works on SelectedValue.ToString(), so the combo box's data source has to produce the new member name. If that source holds literal "CSV" strings instead of enum values, the parse would throw, and I need to confirm how the source is filled. A test should select the comma-delimited option and check three things: the CSV path gets set, validation rejects a folder that does not exist, and the folder browser is used for that option.